The News business layer is full of misspelled identifiers, and they make the code harder to read and search. In the article lock/unlock service a local variable is spelled `artcicle`. Elsewhere there are `CaculatePublishDelayTime`, `DeteleCacheHtml`, `createNodeIfNotExit`, a "Hompage" region and a "resolutiion" comment. I want these spelled correctly throughout the business code. Behaviour must not change: locking, unlocking, indexing and activity logging should work exactly as they do now.

In this service, the lock path saves the metadata and then reloads the article with `_articleRepository.FindAsync`. If the article is found, it passes it to `_articleIndexer.Index`. The unlock path does the same, using the `SaveAsync` overload that also takes the id. `HandleLockLogging` looks the article up again and replaces the id in the log message with the title. In all three places the local variable is `artcicle`. Renaming it to `article` is purely local. Each variable is declared and used inside one method, so nothing outside can depend on the name, and the null checks and calls stay the same.

The wider cleanup spans several files, and renaming public members there is riskier. `NewHelper.CaculatePublishDelayTime` is public static, and the interceptors call it when scheduling publish start and end jobs. Every call site has to become `CalculatePublishDelayTime` together. The public `DeteleCacheHtml` on the interceptor becomes `DeleteCacheHtml`. Anything else that calls these names, including other projects and any string-based references, probably still needs a project-wide search before I rename them. Hangfire queues `ActionRequest`, not these methods, but I'll confirm no queued job refers to a renamed method by name. No test needs to pin behaviour here. A clean build, plus the existing lock/unlock and publish-scheduling paths still passing, is the check.